In the treasure (AoYi) panel, after choosing an item on the second page of the list and pressing Sort Out, clicking an item in the freshly sorted list no longer opens its details. The list should stay choosable after sorting, whichever slot was chosen before.

When the panel is cleared, `SKTreasureMain` nulls `_inventGridArr` and `_treasureArr` and empties the treasure cache. It does not touch `last_slot_id`, which remembers the previously chosen slot. A choice made on the second page therefore leaves that id pointing at a slot that no longer exists once Sort Out rebuilds a shorter list. The next click is then probably compared against, or indexed by, the stale id, and the info panel never fills. I could guard every use of `last_slot_id` with a bounds check, but the state belongs to the grids being torn down. Resetting it to -1 in the same clear keeps it consistent with the null arrays and covers every caller. While in this class, `GetAdvanceNeedMoney` also needs a look. It returns 0 when the next grade equals `gradeMax`, so the last real advance probably shows as costing nothing. The check should be `ng > gradeMax`.

The test gives a character one treasure list holding every elite AoYi, then opens the panel and clicks `InventoryGrid9#2` on the second page. It waits for `Label_Name`, presses `Button_SortOut`, and waits until that second-page grid is gone. It then clicks `InventoryGrid1` and requires the name label to read 火之奥义+0, which proves that the first slot is choosable again.